When a customer code appears on more than one line of the Vision customers file, for example one line per address, the import produces a separate clienteTrack entry for every line instead of one per customer. Downstream this shows up as duplicate customers from the customers listing. The barcode import has the same problem: an sku with several barcode rows yields several identical records. Each customer code should give exactly one entry, carrying the first value its rows provide for cupo, price list, seller and zone. Each sku should give one barcode record.

Right now clts0 filters out blank codigo values and groups the rows by codigo. It then uses SelectMany with a result selector, so it emits one anonymous object per row in each group rather than one per group. The field values already come from lookups over vision_terceroList keyed on the group key, so the duplicates are identical except for one thing. Each of listprecioID, vendedorID and zonaID is gated on the current row r: if that particular row has the field null, the entry gets null even when a sibling row has a value. So the per-row shape causes both the duplicate count and an inconsistency between the duplicates.

I'm switching the SelectMany to a plain Select over the groups, so each codigo yields one object. With no current row left, the gates have to be expressed over the group. I'll use a.gIts.Any(r => r.field != null), which keeps the meaning "take the first non-null value for this code, otherwise null". I could drop the gate and rely on FirstOrDefault alone, which gives the same result. I prefer to keep the existing lookup shape and change only what the row-to-group switch forces, so cupo keeps its current first-value-or-default lookup. The comment above the query needs updating to describe one entry per code. The barcode query in the other file has the same SelectMany-per-row pattern. It gets the same Select fix, and its comment needs the same correction.

The existing Vision test should be extended. It should write FADCLI.TXT with one customer, C010, on two lines that differ only in address, and seed a matching tercero. It should then assert that GetClientes returns a single entry with listprecioID "2", zonaID "Z01" and cupo 800000. It should also assert that GetCodbar returns a single record for SKU1 with its barcode.